The criteria classes that the file-selection expression parser builds (the compound, time and name criteria) expose their members under opaque names such as jcp, jcs, jco, gfb, gfc, gfd and hko. That makes the parser hard to read and risky to change, because nobody can tell at a glance which member is the left operand, the comparison operator or the timestamp. These members should carry descriptive names, and the parser should read clearly. Parsing behavior must not change.

The parser in FileSelector walks the token array and keeps a state stack and a criteria stack. When it meets a conjunction token, it builds a CompoundCriteria. It puts the current criterion into jcp, calls jcs(null) for the as-yet-unknown right side, and stores the parsed LogicalConjunction in jco. Later the fold loop pops each pending compound, calls jcs(current) on it and makes it the new current. Time criteria get gfc, gfb and gfd from the WhichTime, ComparisonOperator and UTC-converted DateTime. NameCriteria gets its operator through hko. The meanings are clear from how the members are used, but the names convey nothing.

I'll rename them to match what they hold. The compound members become Left, SetRight and Conjunction. The time members become Which, Operator and Time. The name criterion's member becomes Operator. I'm keeping SetRight as a method rather than turning it into a property setter. The call site passes null first and the real right side later, and the method may do more than assign, so I should leave its semantics alone. Only the identifier changes. Whether jcs has side effects still needs a look in the CompoundCriteria definition.

The renames have to happen in the class definitions too, and at every other use. That probably includes the ToString or evaluation code that reads these members and any other partial of FileSelector. These live in files I'm not touching in this hunk, and the compiler will flag any I miss. There is no behavior change, so tests should confirm that the existing expressions still parse to the same trees. They should cover one with a conjunction, nested conjunctions that go through the fold loop, a time comparison, and a name pattern with each operator. They should also confirm that the string form of each criterion is unchanged.